The Character class carries needless noise: a vector is rebuilt field by field just to pass a position along, and an instantiated prefab is cast to GameObject twice. I'd like these cleaned up so the code reads plainly, with no change in behaviour for spawned effects or equipped weapons.

In StartEffect I pass Effect.Load a position built by Vector.Set from transform.position's x, y and z. That only copies the components, so I can pass transform.position directly. I should still check that Effect.Load takes a Vector3 and that Vector.Set does nothing beyond copying, such as adjusting depth. If it does more, I have to keep that step. In the weapon-equip code, Instantiate is handed the result of "as GameObject", so it already returns a GameObject, and the second outer "as GameObject" does nothing. I drop it. The existing null case stays as it is: if the prefab fails to load, Instantiate still gets null.

This is the same cleanup I am doing in Shop, where a double cast through Obj becomes slots[i].gameObject. Other files probably have similar redundant casts and deserve a look. A test should confirm that the effect still spawns at the character's position and is parented to it. It should also confirm that the equipped weapon still ends up under handpos with handpos's position and rotation.